When defence (the scaled defence stat plus the accumulated defAdd) exceeds an incoming hit, the player's damage handling subtracts a negative number and the player gains health. Hits that defence fully absorbs should do zero damage and never heal the player.

The damage routine takes n, or n * 1.5 outside the special states, and subtracts defence from it. Defence is GM.defence * 0.05 * GM.levelDef + GM.defAdd. During the special states each hit adds punch to defAdd before the subtraction, so defence keeps climbing with repeated hits. Once it passes n, the result goes negative and curHp rises, and the HP bar then shows more health than before the hit. The other branch resets defAdd to 0 first, but a high defence stat or levelDef can still push that result below zero. I clamp the per-hit damage with Mathf.Max(0, …) in both branches. That keeps the formula and the growth of defAdd as they are and only removes the healing.

Clamping curHp itself to maxHp afterwards would still let a hit restore health below maxHp, so I clamp the damage instead. The death check curHp <= 0 is not affected. A test should fire a known hit outside the special states and check that the HP bar drops by exactly n * 1.5 / maxHp, with defence low enough that no clamping happens. A second case should give a defence larger than the hit and check that HP stays the same rather than going up.